In NPCBehaviour, CheckQuestAvailability sets its quest flags with ternaries that turn a boolean comparison back into true or false. This is noisy and hard to read. The flags should be assigned straight from the comparisons, and NPC quest feedback must behave exactly as it does now.

CheckQuestAvailability sets _hasQuestAvailable, _hasQuestCompleted and _hasQuestInProgress from whether _availableQuests, _returnableQuests and _progressQuests hold more than zero entries. Each one wraps the comparison in "? true : false", which only returns the bool it was given. I'll assign each Count > 0 comparison straight to its field. I considered helpers or LINQ's Any(), but Count > 0 already reads clearly and avoids an extra call. The same cleanup probably fits other spots in the codebase, such as a helper in the tilemap code that sets up a temporary before returning a random index.

Behaviour stays the same. The comparisons and the field they assign to do not change, and UpdateQuestFeedbacks still runs afterward. A null list would throw now and would still throw afterward. A test should pin down that each flag is true exactly when its list is non-empty, and that the quest mark feedback follows from that.